The chart analysis entry points (the chart choice plus the cold/heat, missing, index-trend and index-sum analyses) hand off to classes that do not line up with the project's own chart analysers. Picking a chart or running one of these analyses should reach the matching analyser for the chosen game group and return its result. Today these menu actions cannot be relied on.

Right now SetAnalyChart builds a ChoiceAnalysis.ChoiceAnalysisRouter and calls RouteChoiceAnalysis. AnalyColdHeat, AnalyMissing, AnalyIndexTrend and AnalyIndexSum each go to a different unrelated-looking facade or factory: ChartApp.ChartFacade, ChartAnalysis9.ChartAnalyzerFacade, GameChartAnalysis.ChartAnalysisFactory and ChartAnalysis4.ChartAnalyzer. The analysis code itself sits under elvaDex.ChartAllSee and elvaDex.ChartAnaly, one namespace per kind (ColdHeat, Missing, IndexTrend, IndexSum). So these entry points probably never reach it. I want this class to be only a thin pass-through. SetAnalyChart should create ChartAllSee.ChartAnaly and call SetChart. Each Analy* method should call the StartAnaly of its own ChartAnaly namespace and return that SChartAnalyResult unchanged. I am not adding another router layer. Dispatch on game group and chart group already happens inside those analysers, so doing it twice would just drift.

Pointing at these analysers means they must build against the real enum names. That covers the SSC and SSL game groups, the YiXin/ErXin style group members, the pinyin EChoiceItemList_Group members and the EDataSost values. Those files need the same alignment, and so does any stale using directive. A test should check that each Analy* method returns the result of its own analysis kind for a given EGameTypeGroup. It should also check that SetAnalyChart sends an SSC item and an SSL item to their own family's analysers.